The SkontoEditType values that track which discount field was entered last have unclear names: OderPrio2 stands for the amount, OderPrio1 for the percentage, and Gar_Nicht for none. A comment in the discount model has to translate them. Rename them so each says what it means and the code reads without that comment. Behaviour must not change.

Right now DiscountType starts at Gar_Nicht. Setting DiscountAmount recomputes the percentage from BruttoPaymentAmount and sets DiscountType to OderPrio2, or to Gar_Nicht when the amount is cleared. Setting DiscountPercentage does the mirror: it recomputes the amount and sets OderPrio1 or Gar_Nicht. The logic is fine. The names are the problem. Prio1 and Prio2 read like a ranking, not like "the user typed a percentage" or "the user typed an amount", which is why the comment has to explain the mapping. I'll rename the members to Amount, Percentage and None and reword the comment so it gives the mapping in the new names.

I'd rather rename than wrap the old members in aliases or helper properties. Two names for one value would keep the confusion alive. This is a rename only: the null checks, the rounding (3 decimals for the percentage, 2 for the amount, AwayFromZero) and the order of the RaisePropertyChanged calls stay the same. The enum declaration and every other user of SkontoEditType have to change with it. I still need to check for persisted data or mappings that rely on member names or numeric values. If anything stores the enum as a string or depends on the order of the members, the old values must keep their meaning. Existing tests should pass once updated to the new names. A test should check that setting the amount gives Amount, setting the percentage gives Percentage, and clearing either gives None.